The action table drifts out of sync with its action list. After a file is loaded, adding, duplicating or removing an action rewrites the kind-to-action lookup so that kinds point at the wrong actions, or the lookup shrinks below the number of kinds. Removing an action makes every later kind silently map to a different action. Loaded actions also never get their active flags set up. Edits must leave each kind pointing at its own action, with removed ones clearly unmapped, and loaded actions must start active.

When a file is read, `ActionKindTable` is allocated with `(int)ActionKind.ActionKindNum` entries, one per kind, and each entry holds an action index. The add and copy paths instead resize the table to `Size`, the action count, and write `Size - 1` into slot `Size - 1`. That treats the table as if it were indexed by action, not by kind. It can truncate kind entries or overwrite one that already has a meaning. The remove path is worse. While shifting the parallel arrays down, it sets `ActionKindTable[i] = i`, which throws away the real mapping. It then resizes the table to the new action count.

I'll keep the table as its own kind-indexed array whose length is independent of `Size`. Adding or copying an action appends one new slot and points it at the new action index. This keeps every existing kind entry intact. Removal stops touching the table inside the shift loop. Afterwards, one pass over the whole table fixes it up. An entry equal to `RemoveIndex` becomes -1, meaning the kind no longer has an action. Entries greater than `RemoveIndex` are decremented, because those actions each moved down one slot. Entries below it stay as they are. Any code that reads the table probably needs a look to confirm it tolerates -1.

The load path allocates every parallel array except `boolActive`. That array is left null or at a stale length, so later indexing or resizing works on the wrong data. I'll allocate it with `ActionNum` entries and set each loaded action to true. A test should load a file and check that `boolActive` has `ActionNum` entries, all true. It should then remove a middle action and check three things: the kind that pointed at it reads -1, kinds that pointed past it now point one lower, and kinds below it are unchanged. Finally, it should add an action and check that the table grew by exactly one and that its last entry is the new action's index.